Some MIDI files make the parser throw because they contain a Note_Off with no open Note_On for that note number, either one that was never opened or one that was already closed. A stray note-off should be ignored so the rest of the song still loads.

In MidiParser, each Note_On is probably pushed onto a per-note stack in MatchNodes keyed by nodeID. Each Note_Off pops the most recent Note_On for that number to work out appearTime and duration. The existing comment admits the weak spot: when a Note_Off arrives with no earlier Note_On, the lookup or the Pop throws and the whole parse aborts. This happens in two cases. Either the key is missing from MatchNodes, or the stack is there but already empty because of an extra note-off. Both cases need handling, not just the missing key.

I'd rather skip the orphan event with `continue` than create a fake Note_On or stop parsing. An unmatched note-off has no start time to draw, and dropping it keeps all the valid notes. I'll reword the comment to say orphans are skipped.

A test should feed a track with a Note_Off before any Note_On, and one with two Note_Offs after a single Note_On. Both should parse without throwing and give exactly the matched notes.